The server test fixture builds a directory tree under the system temp folder with a fresh GUID name on every run and never removes it. Temp fills with leftover test trees. The fixture should remove everything it created when the tests finish.

Right now the Server fixture's constructor creates the root path as a local variable from Path.GetTempPath and a new Guid. It builds a srv/mods tree under it, writes files such as x and a.jar, and starts the process. The disposal method writes a line to the process's standard input and waits up to 10000 ms for it to exit. Because root is only a local inside the constructor, disposal has no way to reach the directory, so every test run leaves one behind.

I'll make root a readonly field, assign it in the constructor, and recursively delete it at the end of disposal. The delete has to come after WaitForExit, because the server probably still holds files under that directory while it runs. One edge case remains. If the process doesn't exit within the timeout, the delete may throw on locked files. For now I accept that as a visible failure. A useful check is that the GUID directory no longer exists once the fixture is disposed.